The toggles on the shared state (ProgramEnabled, DeviceInfoSaved and WipeEnabled) never mark it as needing to be saved. Changing one of them should make IsDirty true. Assigning the value a toggle already holds should still notify listeners but leave IsDirty as it was.

Each of the three setters does the same thing in order. It builds a StateChangedEventArgs<bool> from the current field and the incoming value, writes the value into its field (m_enableProgram, m_deviceInfoSaved, m_enableWipe), and then notifies. None of them touches IsDirty, so a changed toggle leaves no mark that the state differs from what was saved. I'll set the flag with IsDirty |= field != value, just before the write. At that point the field still holds the old value, and the |= means a no-op assignment can never clear a flag that is already set. Every assignment still notifies, whatever the value.

Handlers can rewrite e.NewValue, but the stored value is the assigned one. So the dirty test has to compare against value, not the args. The existing test that assigned !WipeEnabled needs to assign the current value instead, so it leaves IsDirty alone. AssertToggleRaises should pin down both cases. Assigning the same value notifies but leaves IsDirty unchanged, and assigning the opposite value makes IsDirty true.